The light editor round-trip test only checks the push-button inputs and the lamp output. The PIR inputs and the lux input are never picked, so their save/reopen path and their rows in the HTML report go untested. The timing and lux levels are only checked as numbers in the editor's boxes, not in the report. I want the test to cover the light function's motion and light-sensor signals as well. Both should survive saving and reopening the project, and the report should show them alongside the PIR off delay and the on/off lux levels.

Today the light test creates a function and opens UC_Light. It picks "Hall button" into lstInputs and "Hall lamp" into lstOutputs and sets num_Min and num_sec. It checks chk_PirSwitchOn, then saves, starts a new project and reopens. After that it compares the two lists, the four numeric boxes and the checkbox. In the HTML it only looks for the two signal names as bare substrings. The PIR and lux lists are never used. The lux on/off levels and the PIR delay are only compared as box values, not as report text. The summary comment also says only "input and output" are picked.

The shared project setup now places a PIR module and a lux module in the hall, named "Hall PIR" and "Hall lux". That lets me pick into list_PirInputs and list_LuxInput through the same Pick helper and assert them with Items after the reopen. For the report I want exact row matches rather than loose substrings. The rows are "<td>PIR inputs</td><td>Hall PIR</td>" and "<td>Lux input</td><td>Hall lux</td>". The thresholds should read "<td>On below (lux)</td><td>250</td>" and "<td>Off above (lux)</td><td>700</td>". The delay should read "<td>Off delay PIR</td><td>00:05:30</td>", which pins down how 5 minutes and 30 seconds are formatted. I probably need to check GetHtmlConfig for those exact labels and the time format before I rely on them. If the real cell text differs, these asserts would fail and tell me the report wording is not what I expect.

I'm keeping the existing loose Contains checks for button and lamp as they are, and the sub-signals check stays the same. The other editor tests get the same treatment for their remaining signal lists: thermostat night setback and stop inputs, car heating manual input, alarm zone start, and roller blind lux sensor with levels. So this is one sweep, not a one-off. I also update the class summary to say "its signals are picked", since it now covers more than one input and one output.